In the monster book, picking the Goblin and then the Ogre while the Goblin's preview model is still loading can leave two preview monsters in the scene. When a new pick arrives mid-load, its load should replace the earlier one, so exactly one preview monster is left.

The book's preview loads a monster model for whichever entry is pressed. When the Goblin is pressed again and the Ogre straight after, before the Goblin's load finishes, the Goblin's load probably still completes and spawns its model next to the Ogre's. The result is a stray "Monster(Clone)", and possibly the wrong silhouette or colour. The fix belongs in the preview's loading code. A new selection should cancel or supersede the pending load, or the earlier result should be dropped when it arrives. Destroying extras afterwards would also work, but it is fragile. Tracking which request is current is the simpler option.

The test should press entry 0 and then entry 1 without stepping in between. It should check that only entry 1's ItemSelect image is enabled and that the Name and Info labels show Text(10000) and Text(10001). The model should be black and no taunt should appear. After letting the loads run, exactly one "Monster(Clone)" transform should exist.